Parsing a thread address that has a trailing display suffix, such as a read.cgi URL ending in "/news/1700000000/l50", yields the wrong board and loses the thread. Both URI parsers should report board "news" and thread "1700000000" for such addresses and ignore the suffix.

Both UriInfo parsers, the one in Nicort.Providers and the one in Nicort.Providers.BBS, use the same pattern. A greedy `(/.+)*` is followed by `/(?<board>[^/\.0-9]+)` and an optional numeric thread. Nothing forces the board to be a whole segment. So with a trailing "/l50", the greedy prefix swallows everything up to "/1700000000", and the board group matches just the "l" of "l50". The board comes out as "l" and the thread is empty.

The smallest fix is a lookahead `(?=/|$)` right after the board group, so it must end at a slash or at the end of the string. Backtracking then settles on "news", the numeric segment becomes the thread, and any later segment is ignored. I prefer this to stripping known suffixes first, because it covers any trailing segment. Plain board and thread URLs behave as before, and the host-only URL should still throw FormatException. Tests should assert board and thread for the suffixed URL against both parsers, and the doc comments need updating.